In the item-package material search, the amount picker (plus/minus) is wired to the generic edit menu id. Opening additional info still uses the old source name, while other sources already use renamed menu ids and search-source values. The package list should follow the renamed identifiers, so its menu actions and navigation keep working.

The package view model's list item menu handler switches on MenuItemModelId.Act_Edit to call OpenAmountPicker. When it builds MaterialAdditionalInfoViewModel.NavigationData, it passes MaterialSearchSource.Packages. The shared identifiers are being renamed across material search. The picklist and order-materials view models now route their amount pickers through MaterialSearchListPlusMinus. The search sources become Picklists, ItemPackages, FavouriteMaterials, SuppliersCatalogue and ItemGroups. The package view model is created under the ItemPackages tag in the parent, so keeping Packages probably won't compile or would tag the info screen with the wrong source.

I only switch the case label to MaterialSearchListPlusMinus and the source to ItemPackages, and leave the default branch as it is. I'd rather match the other sources than keep a package-specific id, because the menu is probably built with the shared plus/minus id. I still need to check that the menu definition for package items emits MaterialSearchListPlusMinus. A test should show that choosing that menu item opens the amount picker, and that the additional-info navigation carries ItemPackages.